In the build menu, pressing BUILD a second time after the build options are open should close the options list. Today there is no check that this toggle works. If it regressed, the cartridge buttons such as .308 WIN would stay on screen, stale and cluttering the UI.

The menu test already drives the player through a scripted flow. It closes the start menu, picks R700, opens BUILD and then BUILD OPTIONS, and takes a screen. It then checks that .308 WIN shows and .22LR does not, and that choosing .308 WIN with SCRATCH ends in ModelViewer with receiver 5090. Nothing covers pressing BUILD again while the options are open. That collapse behaviour is what I want pinned down.

I'll extend the existing script rather than write a separate test, because the setup (the R700 selection and the frame waits) is already there. After the first screen I press BUILD and take a second screen. Then I reopen BUILD and BUILD OPTIONS and carry on with .308 WIN and SCRATCH exactly as before, so the later state assertions still hold. The new assertion uses Player.After with an occurrence index of 2 to read the second screen and checks that .308 WIN is not shown there. I still need to confirm that After accepts that index and counts from 1. Reopening also shows that the toggle can be reversed.